Row selectors should be able to show row numbers, when a row selector number style is set, and the data error icon of a row in error. The active row's arrow must still be drawn, and it has to sit in the space the number and icon leave free rather than on top of them.

Today RowSelectorUIElement.DrawForeground draws the active-row arrow centred in the element's whole Rect. That works while the selector is a fixed strip and holds nothing else. Once the band widens its selectors for a number and for an error icon, the arrow would be centred across the full width and land on the text or the icon. So I anchor the arrow to rowIndicatorIconRect, the part of the selector that is left for the indicator. I also skip drawing when that rect is narrower than 5 pixels, because the arrow is drawn from its middle offset by 2 and a narrower rect can't hold it.

Where rowIndicatorIconRect is filled in still needs a look. It is probably in the base class's child layout, which places the text and error icon elements. A test should set RowIndex numbering and RowsOnly error support and make the first row active. It should then check that the numbers read 1 and 2 and that the error icon is a child of the second selector. In the drawn bitmap, both the number and the red icon should be painted, with room left for the arrow.